While the computer is attacking, a double-clicked card is still taken even when no computer attack card is waiting to be beaten. This happens before the computer's first attack, or after every attack has been beaten. The card should be refused with the wrong-move popup and stay in the player's hand, so the table stays consistent.

In ComputerTurn, a pending human card is treated as a defence and placed whenever CheckRules accepts it. Nothing checks that an unbeaten attack card is actually on the table. So before the computer's first attack, or once every attack is beaten, a card can slip through as a "defence" against nothing. For example, a p7 is accepted while c9/c7 lie beaten on the table. The computer attacks one card at a time, so any unbeaten attack is always the last table card. I'll guard with a small AttackWaits helper that checks the last tableCard's player1 is empty. A failed guard then falls into the existing PopupWrongMove branch. That is better than loosening or duplicating logic inside CheckRules, which other paths probably use too.

The test should pin down both situations. With an empty table, p7 must stay in hand and the table must stay empty. With only beaten pairs on the table, the table must keep its single entry and the popup must show. The same helper also lets a continued game know when the computer's move is still pending.